Every Apply override takes the same MessageBroker argument, but each profile names it differently: "s", "store" or "device". That makes the classes harder to read side by side and to compare. The parameter should have one descriptive name everywhere, with no change to behaviour, so the profiles can be reviewed consistently.

In this profile, Apply takes a MessageBroker called "s". It loads two SourceAdapters and adds their record counts to recordCount. It then walks DataStructuresBuilder(), builds each entry with BuildValue, registers the result on the broker and calls SetRoute for each attribute. The single-letter name tells a reader nothing. Sibling profiles use "store" or "device" for the same object, and "device" is especially misleading because it is a message broker, not hardware. I'm settling on "broker" because it matches the type name and fits every caller.

This is purely a rename, so every use inside the method has to follow it: both SourceAdapter.Apply calls, BuildValue, RegisterItem and SetRoute. The guard on a second call, the order of work and the argument order to SetRoute (index 2, then 0, then 1) stay exactly as they are. The other Apply overrides get the same rename. C# callers pass the argument by position, but any caller using a named argument such as "s:" would break, so that still needs a look. There is no new behaviour to test. A clean build, plus the existing tests that apply a profile and check which sensors and routes are registered, are enough to confirm nothing changed.